The wizards refer to the same tax attachments by inconsistent names. PIT‑D, for example, is spelled several different ways depending on which wizard you look at. In the PIT‑37 wizard, the child‑relief field is also tagged as belonging to the main PIT‑37 form, although it is a PIT‑O field. Each attachment should have one name that every wizard page, edit control and attachment lookup uses. That way a field's declared document type always matches the attachment its value is actually written into.

In the PIT‑37 wizard's designer code, every relief edit carries a TypDokumentu that says which form it belongs to. The PIT‑D edits (pitDpole10Edit, pitDpoz18, pitDpoz19Edit, pitDpoz27Edit, pitDpoz28Edit) use DocType.PIT_D. The logic half of the same wizard uses DocType.PitD and PitO when it checks KreatorClass.Attachment and calls AddAttachmentValue. The PIT‑28 wizard uses yet another set: PITD and PIT2K in its designer, and Pit28Os, Pit28Ds and similar in its logic. So there are several spellings for one attachment, and nothing ties a control's type to the key its value is stored under.

The child‑relief edit, ulgaDzieciPodatnikEdit, is set to DocType.PIT_37. The relief it collects belongs on the PIT‑O attachment, which is the same attachment the wizard gates pitOPytaniaPage on. Tagging it with the parent form is probably just a leftover, but it means any help or calculator lookup keyed on TypDokumentu would point at the wrong document. Its VisibleHelp and VisibleKalkulator are both false, so today the mismatch may not show, but it is still wrong.

I'm settling on one naming scheme, PIT_O_Document, PIT_D_Document, PIT_2K_Document, PIT_28A_Document and so on, and moving every use over to it. Keeping the old names as aliases next to the new ones would be less churn. The cost is that the codebase would go on carrying two or three names per attachment, which is exactly the confusion I want to remove. Dropping the old spellings also means the compiler will flag any reference I miss. In this file that means pointing the five PIT‑D edits at PIT_D_Document and the child‑relief edit at PIT_O_Document. These files are designer‑serialized, so I edit the generated initialization directly. The designer should reserialize the same values on the next save because they are plain enum references.

While I'm in here I'll drop the using directives for Pity.Base.Xml, Pity.Kreator.Functions, Pity.Base.HerbatkaUPO and Pity.Base.WebService. They look unused in this partial class. Pity.Base and DevExpress.XtraNavBar stay. The build will confirm the removals are harmless. If some type from those namespaces turns out to be referenced, the directive goes back in.

Beyond this file, the PIT‑37 logic file needs its VisibleDaneZalaczniki checks and its AddAttachmentValue calls switched from PitO, PitD and Pit2K. The PIT‑28 wizard needs the same treatment in both its logic and its designer, including pit2Kpoz15Edit and the other PIT‑2K edits. That wizard also needs a look at the "both D pages share one flag" logic, which should keep working unchanged once the key is renamed. The DocType definition itself and anything else that switches on these members, such as help, calculators and attachment serialization, still need a look. Saved documents or config that store DocType by name rather than by value could be affected by the rename, so I'll check how attachments are persisted before dropping the old names.

A test should check, for each wizard, that every edit's TypDokumentu equals the DocType key its value is written under in AddAttachmentValue. In particular, ulgaDzieciPodatnikEdit should report the PIT‑O type and the PIT‑D edits the PIT‑D type. It should also confirm that the attachment pages become visible exactly when the matching key is present in KreatorClass.Attachment. A full solution build is the other guard against stray old names.